In the plugin startup code, the update service and the plugin instance handler are force-cast to IDisposable before being added to the subscriptions that get disposed on reboot or unload. The casts add noise and, if either service stopped being disposable, would only fail at runtime. Remove them, and keep the same teardown behaviour.

Right now the startup path resolves IUpdateService and IPluginInstanceHandler through DependencyInjectionHelper. It then adds each one to _subscriptions with an explicit (IDisposable) cast. The comments say why they are tracked there. The updater goes away with the menu buttons, and the handler owns the MEF container and its own button. If both interfaces already derive from IDisposable, the casts do nothing. I need to check that they do, because the plain call only compiles under that condition. That is the real gain: if a later version of either interface dropped IDisposable, the cast would turn that into an InvalidCastException at startup. Without the cast it becomes a build error.

This belongs with the other small cleanups going in alongside it. Those are redundant string interpolation, tuple.Item1 replaced by the named viewManager field, a fully qualified System.Threading.Timer shortened to Timer, and one-use locals inlined. The casts are removed, not pushed into the DI helper. That keeps each call site readable and keeps the type system checking that each service is disposable. Nothing about the order changes. A test should check that disposing the plugin, or rebooting it, still disposes both the updater and the instance handler.